A popup that is opened again while its close is still running ends up hidden anyway. The second open looks like it worked, but the close finishes afterwards and deactivates the panel. Reopening mid-close should cancel that close so the popup stays visible and on top.

Right now Close just starts the CloseThis coroutine and returns it without keeping the handle. Open only activates the object, calls OnOpened and starts the opened animation. It knows nothing about a close that is still in flight. CloseThis probably ends by calling gameObject.SetActive(false), so a quick close-then-open lets the old coroutine hide a panel that was just reopened. I will store the coroutine that Close starts in a field and return it as before. Open will stop that coroutine, clear the field and then open as usual.

I prefer stopping that one coroutine to calling StopAllCoroutines, which could also kill the opened animation or other routines on the panel. I only call StopCoroutine when the object is active in the hierarchy. If it is inactive, the close has probably already run or been cut off by deactivation, so there is nothing to stop. A test should open a message popup, close it, reopen it right away, wait past the close, and assert that it is still the top popup and still active.